When the settings or menu data cannot be loaded, for example because the network is down or the server returns an error, the menu screen's load fails with an unhandled exception. This can crash the app or leave the screen stuck busy or refreshing. The failure should be logged instead, and the screen should always return to an idle state.

Right now ExecuteLoadCommand sets IsRefreshing or IsBusy. It then awaits applicationModel.Settings(false) and applicationModel.Menu(refresh), and maps the sections into MenuSections using settings.BaseUrl. If either await throws, or a result comes back null, the exception escapes the method, and the lines that clear IsBusy and IsRefreshing never run. I'm wrapping the fetch and mapping in a try/catch. The catch logs through Log.AppendException with the method name, which is the pattern I'm applying to the other view models' load paths. The flag resets stay after the catch, so they run on both the success and the failure path.

I'm not using finally because the reset lines already follow the block. On failure, MenuSections keeps whatever it held before. A test should make Settings or Menu throw and then check that the exception is logged and that both IsBusy and IsRefreshing end false.